When SelectTargetDialog is opened through Create, the first filtering of selectable targets runs before the sender document is known, so the list ignores the sender. Separately, turning off the list of complete setups has no effect. Both should behave as configured.

Create uses an object initializer that assigns Project before SenderSource. The doc comment says the Project assignment already triggers the filtering pass, so that pass runs while SenderSource is still unset. Anything that depends on the sender is only picked up later, when ViewItem changes. Reversing the order fixes this: SenderSource is set first, then Project, so the initial pass sees the sender. SelectableTargets is still only at its default when that pass runs, so a mask set after Create still needs a ViewItem change to apply. I'll rewrite the comment to say exactly that, rather than move more state into Create.

The ListCompleteSetups setter has a typo, `value = true`, which stores true whenever the passed value differs from the stored one, so setting false has no effect. Storing the incoming value fixes it. Tests should check that a dialog built by Create filters using the sender on the first pass, and that ListCompleteSetups returns false after being set to false.